When the SQL generator builds the select for a surface's fields, some lookup-type fields contribute no column expression at all. This happens when a field has no relational object configured, or when a relational object exists but the inner condition that emits the lookup expression is not met. The generated column list then has fewer columns than the code that reads or inserts the results expects. Columns shift, inserts fail on a column-count mismatch, or values land in the wrong columns. Every field should always yield exactly one column expression, returning NULL when there is nothing to look up.

In the switch that builds the select for each surface field, the two lookup-like cases share a shape. A first branch handles custom-source fields and appends a "SELECT Top 1 …" subquery, but only when sf.relationalObject is not empty. A second branch handles a relational object, which is "oSurface" in one case and anything other than "0" in the other. It appends a STUFF/FOR XML aggregation, but only inside an inner if. The final else falls back to pal_SurfaceLookup. So two paths in each case append nothing. That happens when the relational object is empty under the custom-source branch, and when the inner condition fails under the relational branch. Each appended piece starts with a comma and stands for one column, so skipping one leaves the list one column short. Every later column is then misaligned against whatever consumes the result, probably an INSERT target or a positional reader.

The simplest consistent fix is to give each of those inner ifs an else that appends ",NULL". The field still takes up its column slot, and the value is empty when there is nothing to resolve. I could restructure the outer conditions so these paths fall through to the pal_SurfaceLookup branch instead. That would change what the configured fields mean, though. A custom-source field with no relational object is not a SurfaceLookup category, and running that query against it could return wrong IDs or fail on an empty lookupCategory. NULL is the honest value. I could also drop the field from the target column list too, but that list is built somewhere else and keeping both in sync is more fragile.

The same two spots appear in both cases, the semicolon-split and the comma-split variants, so I apply the else in all four to keep them symmetric. Paths that already append something, such as the plain pal_SurfaceLookup fallback, stay as they are. I should still check whether other field types in this switch have similar conditional appends that can skip a column. Those would need the same treatment, but I leave them for a separate look rather than assume.

A test should build a field list that mixes a custom-source field with an empty relationalObject and a relational field that fails the inner check, plus normal fields. It should assert that the number of top-level comma-separated column expressions matches the field count, and that the skipped paths produce NULL at the right position.